Skill icons are coming out wrong. Skills request their sprite as "skill_" plus their key, but the sprite maker only knows the bare keys, except for the needle. Most skill icons therefore get the default pale blue ink and the fallback drawing instead of their proper art and colour.

Make(role) chooses the ink colour by comparing role with bare keys such as "oil", "fire", "goemon", "song", "sage" and "kata". Anything else gets the pale blue. A skill caller passes "skill_fire" or "skill_oil", so none of those comparisons match. The drawing lookup further down probably fails the same way. The needle is the exception: its drawing is keyed as "skill_needle" itself, so that name has to stay as it is.

I'll normalise role once, at the top of Make. If role starts with "skill_" and is not "skill_needle", I cut off the six-character prefix before the canvas and ink are set up. This is one spot, where the alternative is renaming every skill's sprite key or adding prefixed entries to each comparison. A test should check that Make("skill_fire") produces the same ink as Make("fire"), and that "skill_needle" still draws the needle. It also needs a look whether any bare key itself starts with "skill_", because that key would now get trimmed too.